The environmental monitoring property panel has to stay in step with the media info model it listens to. Several cases in its property-change handler name model properties that the model probably no longer exposes under those names. Toggling underline or changing the temperature unit may also not refresh the preview, because the names the handler waits for are probably not the names the model raises. Text colour, bold, italic, temperature style, wind speed unit and pressure unit changes must keep updating the preview widget. Underline and temperature unit changes must update it as well.

The handler switches on the changed property name and matches each case against nameof(MediaInfo.X). Several of those members (SelectedTextColor, IsWidgetBoldChecked, IsWidgetItalicChecked, SelectTempStyle, SelectedWindSpeedUnit, SelectedPressureUnit) probably no longer sit on the MediaInfo type this view model uses. If so, nameof cannot resolve them and the file will not build. The notifications with those names are probably still raised somewhere, since the bold, italic and unit cases still do real work. So I keep matching the same strings but write them as literals, which no longer depend on the model declaring those members. Adding the members back to the model just to satisfy nameof would put UI-only state into the data type, and I would rather not do that.

Two cases are different. The underline branch reads MediaInfo.IsTextUnderLine and copies it into the value, unit and fixed-text fonts, but it is keyed on IsWidgetUnderlineChecked. The notification that matters is the one for IsTextUnderLine, so I key on nameof(MediaInfo.IsTextUnderLine), which keeps a compile-time check. In the same way, the temperature unit case becomes nameof(MediaInfo.TemperatureUnit) instead of SelectedTemptureUnit. Before I finish, I need to confirm that the model really raises those two names, and that nothing still depends on the old underline or tempture names.

String literals lose refactoring safety, so a typo would fail silently with no compile error. A test should raise PropertyChanged with each of these names and check that the matching preview call fires: SetTextColor, SetBold, SetItalic, the underline font propagation, and SetRegularContents for the style and unit cases. The Weather view model also changes alongside: its Effects.Speed assignments now cast SpeedLevel and SpeedPx to int instead of float. That probably follows a type change on Speed, and any other writers of Speed need the same look.